Calling GetDescription on a Problem returns the text of whatever problem the generator currently holds, not that problem's own text. Any problem other than the current one therefore shows the wrong description. Each problem should describe itself according to its own gravity. Separately, a solution path that returns to a place it already visited should still be solved step by step, in order.

Right now GetDescription reads DescriptionGravity0–3 and Gravity from ProblemGenerator.I.CurrentProblem, so it ignores the instance it is called on. The existing test only uses the current problem, which is why it passes. The fix is to read the instance's own fields and keep the same fallback rule: start from level 0, and let each higher level replace the text only when Gravity reaches that level and TT.Ex accepts that level's text. To pin this down, the test generates a second problem of type BEATEN_AT_HOME, which is not the current one, and checks that its GetDescription equals its own DescriptionGravity0.

I also want a test for a positive solution whose later step sits at a location an earlier step already used. I take a SEXUALLY_MOLESTED_AT_HOME problem and append a SOCIAL_CENTER atom to PositiveSolutionAtoms. I null NegativeSolutionAtoms so no negative path can match. Tapping 4 10, then 8 10, should each give "Solved one step of the problem!!!". Going back to 4 10 should then give "You found the right people to help you!!!". Whether the matching logic already handles this ordering still needs a look. The test shows whether it does.